The site file-management pages assume Windows paths with backslash separators. When the admin runs on a host whose separator is "/", several things break. The default "V7" listing points at a wrong folder. File links keep the disk path instead of the site URL. Suspending or restoring a folder sends the whole path instead of the folder name, so its pages in urlMain are not marked offline or back online. Generated-page rows get malformed paths. These pages should work on either kind of host without different configuration.

Today the page builds paths by gluing strings with hard-coded backslashes. With no path given, the default listing appends "V7\\" to _WebDirPath. The link for a file row replaces _WebDirPath_1 with _webUrl as plain text. The suspend and restore branches cut the folder name after LastIndexOf(@"\") and pass it to _dao_urlMai.Update. Generated-page rows are made by concatenating _WebDirPath with the stored htmlPath. On a host where the separator is "/", none of this holds. The backslash is an ordinary file-name character there, and LastIndexOf returns -1, so Substring(0) hands the full path to Update. The related DAO strips a ".del" suffix and matches that name as a folder segment in HtmlPath, so a full path probably matches nothing and IsSuspend never changes.

I want the separator to come from the platform. I'll build the V7 folder with Path.DirectorySeparatorChar on both sides and cut the folder name at that same character. That is the smallest change that keeps Windows behaviour and fixes the other case. The sibling page that scans the same "V7" subfolder needs the identical change, or the two would disagree. For generated pages, htmlPath is stored relative with "/" separators. So I'll use Path.Combine followed by Path.GetFullPath rather than concatenation, which normalises the separators into one canonical form. For links, I'll replace a normalised Path.GetFullPath(_WebDirPath_1) plus a separator. The file paths being rewritten come from the file system in full form, so the prefix has to be in that form too.

Edge cases need care. If _WebDirPath already ends with a separator, the default path gets a doubled one. File APIs probably tolerate that, but the comment's example "D:\web\V7\" no longer describes the result exactly, so I should check it. The link prefix assumes _WebDirPath_1 is configured without a trailing separator. If it has one, GetFullPath keeps it, the extra separator makes the prefix fail to match, and the link stays a disk path; that setting needs a look. Path.Combine drops the base when htmlPath starts with "/", so I should confirm stored values are truly relative. The name column still takes the part after the last "/" of htmlPath, which is right because the database form does not change.

Beyond this page, other spots in the admin assume Windows. The disk-space code takes the first two characters of the root as a drive letter. On a host where the root is just "/", Substring(0,2) would throw, so it has to be bounded by the root's length. Any other place splitting on @"\" is probably worth a search.

Tests should pin down the default V7 path on both separators. A file under the root should link to _webUrl plus its relative part. Suspending "…/name" and restoring "…/name.del" should both call Update with just the folder name. A generated-page row should resolve to a full path under _WebDirPath.